When a rule expression has no operator of its own, such as a lone operand, and it is merged into a larger expression, the requested logical operator is lost. The current operator ends up reset to null, which mangles translated Allegro rules. The merge should keep the requested operator so the resulting logic is correct.

Right now, when the merged-in currentScopeExpression has a null mainOperator, the code assigns that null to mainOperator and bulk-adds its operands. Whatever operator the caller asked for through logicalOperator is thrown away, and the target's own operator gets wiped too. The comment even says it resets the operator to null. The fix is to send each operand through AddExpression with logicalOperator, the same path a single added operand takes. That way operator handling stays in one place and I don't copy its logic here. The sub-expressions are still appended as they are now.

The same issue shows up in the later shortcut where a shared operand lets me fold into expressions[0]. Calling operands.Add directly skips that sub-expression's operator logic, so I route it through expressions[0].AddExpression(logicalOperator, ...) as well. I still need to check that AddExpression called with a plain operand can't recurse back into the null-operator branch forever. Tests should merge an operand-only expression into targets that do and don't already have an operator, and confirm the operator is kept and no operand goes missing.